Lot numbers above 32767 in the padron modification screens get corrupted when the check digit is computed. The lot field allows five digits, so larger lots come back wrapped and can get the wrong verification digit. Every caller should pass the full lot value through unchanged.

Right now A688SModif is an int, but before calling robtienedigitoverificador it is cast into the short GXt_int10. The call takes that short by ref, and afterwards the value is copied back as an int. Only values from -32768 to 32767 survive that round trip. Any larger lot wraps in the default unchecked context, so the procedure computes A691SModif from the wrong number. The wrapped value is also written back into the record.

The procedure's fifth key part is becoming an int. That means I can pass A688SModif by ref directly and drop the temporary and the copy-back. This is simpler and more correct than adding a range check or a checked cast, either of which would just reject valid five-digit lots.

The same short round trip appears at every call site, on the A748SDivis and A763SFusio lots too, so all of them need the same edit in step with the signature. Any other callers probably need a look as well.

A test should check that a lot such as 40000 reaches the procedure unchanged, stays unchanged after the call, and produces the expected check digit.